Each test class for the game carries its own helpers for standing up the game: building a one-level game in code, pressing keys until a condition holds, and clearing the static state that earlier tests leave behind. The unit tests, play tests and network tests each keep their own copies, and the copies differ. Static state can leak from one test into the next, and the temporary data folders and helper processes that tests start are never cleaned up. Every test should begin from the same clean world and tidy up after itself, with the shared helpers kept in one place.

Today `UnitTests` is a plain class. It carries an internal static `StartGame` that calls the static `GameTest.Start()`. Then it clears a hand-picked set of statics: `GameData.SetInstance_ED(null)`, `PlayerManager.gamePlayerInfoArray`, `Game.InitLevelID`, `Game.InitPoint` and `GameEditor.useLevelId`. It reopens control input and builds a `GameData` with a row of `Wall1` bricks from -5 to 10 plus the requested units. It forces `Scene.sceneName` to "Game" through reflection and builds the camera, canvas, `Game`, `GameCamera` and UI objects by hand. Finally it starts the game and creates the player. The class also has `Place`, `Key` and `HoldUntil`. `PlayTests` has its own `Clean`, which resets a different and larger set of statics, and NetTests has its own server start-up and editor game builder. So the rule for what a clean slate means is spread over three files and differs between them.

I want `GameTest` to stop being a static helper and become a disposable base class that every test class derives from. xUnit disposes each test class instance after its test runs, so cleanup in the base runs for every test. The base can record the folders it makes and any processes it starts, so disposing can remove those folders and stop those processes. Moving the helpers there means a fix to the reset list reaches all tests at once. Keeping the static `Start()` and making each class call `Clean()` by hand is the other option, and it is what led to the drift in the first place.

With that base in place, `UnitTests` becomes `UnitTests : GameTest`, and its own `StartGame`, `Place`, `Key` and `HoldUntil` go away in favour of the inherited versions. Those versions have to keep the same signatures: `StartGame(params (string, float, float)[])` returning the player's `CharacterUnit`, and `HoldUntil(KeyCode, Func<bool>, int)` with a default of 200 frames. The existing call sites can then stay as they are. The explicit `GameTest.Start()` in the skill-manager test simply becomes `Start()`. The gold test reads `GameResourceManager.GetResourceData("Gold").value` three times, so a small shared helper for reading a resource value makes those assertions shorter.

For input, I'm dropping the lookup through `GetPlayer().GetPlayerInput().GetKeyCode`. The tests will press the physical keys a player would press: D to move right, J to jump, R to revive and O to interact. This tests what a user actually does. The catch is that these are probably the default bindings. If a test changes the bindings, or another test leaves a changed binding behind, the keys stop matching, so the base reset has to leave input in its default state. I still need to check that the defaults really map those keys.

The shared `StartGame` must still do everything the internal one did before the player exists. That means setting the scene name, building the objects, running the frames, calling `GameStart` and then `CreatePlayerUnit`, so that the floor-top value and the wall positions the tests rely on stay valid. The wall at 1.28 in the collision test depends on the floor layout, so the base should place the same row of bricks. PlayTests and NetTests lose their local copies in the same pass, and NetTests' server process should be tracked by the base so that disposing stops it.

The tests themselves pin the behaviour. The player falls and stands on the floor. Holding D moves the player right without changing height, and tapping J raises them. Walking into spikes kills the player, and R revives them. Touching gold adds one to the resource and removes the coin. Reaching the exit clears the game. A wall stops the player at its left edge. Pressing O at a sign opens the dialog box. Running all of them in one process in any order, and getting the same results as running each alone, is what confirms the shared cleanup works.